The generated data-access code misbehaves for several column types and for lookups that find nothing. A get-by-id call for a missing row hands back an empty object instead of null, so callers cannot tell "not found" apart from a real record. Columns typed real, tinyint, uniqueidentifier, binary(1), and the DB2 real and double types get the wrong reader call or the wrong null default. The generated code then either fails to compile or reads values wrongly. The output should compile and read each of these types correctly, and a lookup for a missing id should return null.

The single-object getter, in both its C# and VB forms, creates the result object as soon as the reader is non-null, before the while (reader.Read()) loop. If no row comes back, the caller still gets a freshly built object with default fields. The fix is to create the object inside the loop, right before GenerateDataReaderCode fills it. That way an object exists only when a row was actually read. I still need to check that the variable named by collectionName is declared as null earlier in the generated method. Otherwise moving the construction only gives the no-row case whatever that declaration holds.

Creating the object inside the loop also changes how multiple rows behave. Before, each row wrote into one shared object. Now each row gets a fresh object and the last one is kept. That comes to the same result for a primary-key lookup, so I accept it. The VB form needs the same move inside While ... End While with one more tab of indentation, so the two languages stay in step.

The method that picks a null default from the reader getter name handles GetFloat and GetDouble but not the DB2 getters GetDB2Real and GetDB2Double. It also has no branch for GetByte or GetGuid. All four fall through to the final "should be string" branch and get a string-style default that does not fit the field type. I plan to fold the DB2 getters into the existing float and double branches. I also plan to add byte and Guid branches that return empty nullables in both languages. Sharing branches is simpler than duplicating them, because the nullable type is the same.

For "real" the getter map returns GetSqlSingle, which probably yields a SqlSingle rather than a float. The type map is moving to "float?" for C# and "Single?" for VB, so GetFloat is the reader call that matches. It also lands in the GetFloat null-default branch. The case label "binary{1}" uses braces, so it only matches that literal text and never the "binary(1)" a column actually reports. I plan to correct it in both places in this file. The same typo sits in the other type maps, and those must change in step so every lookup agrees.

Other pieces must line up with this. The type map makes uniqueidentifier "Guid?" and turns blob into a byte array instead of "variant". The SqlDbType map sends blob to VarBinary and adds timestamp and rowversion as Timestamp. The C# Get and Delete signatures stop lowercasing GetPKDataType(), because lowercasing breaks names like "Guid?". The config writer XML-escapes the connection string. Any remaining getter names that reach the string fallback still need a look.

Tests should generate code for a table whose key is a uniqueidentifier and which has tinyint, real, binary(1), and DB2 real and double columns. The checks are that the output compiles in both languages, that each column uses the expected reader call and nullable default, and that the C# signature keeps the "Guid?" casing. A runtime check should confirm that a get-by-id for an absent key returns null and a present key returns a populated object.